When a dashboard is exported per component, each saved PNG and XLSX after the first can be corrupt, or can hold leftover bytes from the previous component. The whole-dashboard export has the same problem with its reused stream. Every saved file should contain exactly its own export, because users open these files directly.

In the per-component loop, the same `streamxlsx` and `streamimg` are reused on every pass. Each pass with a non-empty component name calls `ExportDashboardItemToExcel` and `ExportDashboardItemToImage` and then hands the streams to `SaveFile`. Nothing ever clears them or moves them back to the start. After the first item, the next export writes from wherever the stream position was left. That can leave a tail of old bytes in the stream. `SaveFile` probably reads from the current position, so it may write nothing or only part of the data. Later in the method the whole-dashboard branch reuses `stream` the same way before `ExportToExcel`.

Allocating new streams on each pass would also fix it. I prefer to keep the existing ones and call `SetLength(0)` before each export, then set `Position = 0` before each `SaveFile`. That keeps the change local and leaves the disposal of the existing streams alone. I still need to check whether `SaveFile` rewinds on its own, and whether the `stream` export path also needs a rewind before it is saved. A test should export two or more components and check that each file matches a standalone export of that item byte for byte, with no stale tail.